The main menu still lacks the sales cash register, the quotation screen, the price-list catalog and invoice reprinting. Users have to leave the host to reach them. The cash register and quotation screens also need the host's settings, such as server, database, store, register and web-service mode. Today those settings only reach controls that expose them as writable properties. We want all four screens under the right menus, starting with the configured store and register. We also want an error that no screen handles to appear as a plain message box while the program keeps running.

Today the host builds its menu from a list of Agregar calls. Each call names the menu, the caption, the control type, an initialization method and a close method. When it opens a control, it walks the control's properties. For every writable one whose name matches an AppSettings key, it sets that value through Convert.ChangeType. Main only enables visual styles and runs the form. Nothing in the host itself catches an exception that escapes a screen, so the user sees whatever .NET does by default.

The new sales screens, ucCaja and ucCotizador, do not take their settings as properties. They read values straight from members named with a p prefix: pAlmacen, pCaja, pServidor, pBaseDeDatos, pUsuario, pPassword, pWSLocal, pNombreDeUsuario, pIVAEnTodosLosProductos. They do this in their Load handlers and when they call the AVI5m service. These are probably plain public fields, which is why the property loop never reaches them. The control would then open with an empty store and register, and it would call the service with no server. I could rewrite both controls to expose properties. But they are large, and other code probably uses these fields as they are. The cleaner fix is a second reflection pass in the host. It goes over the public fields whose name starts with "p" and whose name, without that first letter, is an AppSettings key, and it converts and assigns the value just as the property loop does. Because the lookup strips the prefix, pAlmacen is filled from "Almacen", and that is the same key the tests already read.

There are some edge cases. Convert.ChangeType has to handle the Boolean pWSLocal from a "True"/"False" string, and the integer store and register from numeric strings. A bad value throws. That is one reason to add the ThreadException handler before Application.Run: the exception then becomes a MsgBox with the message and the title "ERROR", and the program keeps going. A field that starts with a lowercase p only by chance is harmless unless an AppSettings key happens to match the rest of its name, because the filter requires the key to exist. The assignment also has to happen before the control's Load runs, since Load copies pAlmacen and pCaja into their text boxes. I still need to confirm where this reflection block sits relative to the point where the control is added to the form. The property loop already runs there, so it is probably early enough.

The menu needs four new entries. "Listas de precios" goes under Catálogos and "Reimprimir facturas" under Facturación, both with InicializarControl. "Caja" and "Cotizaciones" go under Ventas, with ControlesEnInicioDeOperacion as the startup method and no close method. I need to check that both sales controls actually expose a public method with that exact name. The Agregar mechanism calls it by name, and a misspelling would only fail at run time. The project also needs references to the assemblies that hold clsVentas, aviListasDePrecios and aviReimprimirFactura. The code uses FieldInfo and a LINQ Where, so the file needs System.Reflection and System.Linq imported.

A test should open the cash register and the quotation screen through the host. It should check that the store box shows the configured Almacen and the register box shows the configured Caja, which proves the field pass works. It should check that a product can be captured through the service with the configured server and database. Another test should make a screen throw and check that the host survives it.